A parsed message file can't record a protocol entry for what is done with it (read, imported, processed). Only a transmission can. The goal is a way to log an action against the file itself, carrying its method, original file name and the current time.

The message info class already knows its procedure (`Verfahren`), its name object (`Dateiname`) and its file number, which comes from the first header record when that parses as an integer. `EveDatenSendung` has a `CreateProtocolEntry` that takes the action, the message type, the receiving office and the mandant. For a file that arrives or is handled outside any transmission, there is no sending entity to hang that on. So I want a small factory on the message info itself that returns a new, unsaved `EveMessageProtocol`. It should fill in `Action`, `MessageType` from `Verfahren.ToString()`, `FileName` from `Dateiname.OriginalName`, and `Timestamp` set to `DateTime.Now`.

I'm not forcing the caller to build a transmission just to log, and I'm not copying field-setting code into each caller. Mandant and Annahmestelle are left empty because this class doesn't know them. Callers set them if needed and persist the entry. A test should check those four fields, probably using a file created through `MessageInfo.Create`.